The cockpit snapshot code is harder to read than it should be. The Today field spells out a long fully qualified type name. The local holding the month board is called "milestone", which misdescribes what it holds. Tidy both so the code says what it means, with no change in behaviour.

The record FengshuiCockpitSnapshot declares its Today parameter as FengshuiPro.Application.Operations.FengshuiDayMarks.DayMark. The builder calls FengshuiDayMarks.Evaluate with no qualification, so FengshuiDayMarks probably already resolves in this file, either through a using or because the file sits in the same namespace. I'll shorten the parameter type to FengshuiDayMarks.DayMark to match. If it turns out to be ambiguous with some other FengshuiDayMarks, the compiler will tell me. Separately, Build stores the result of FengshuiCalendarBuilder.BuildMonth in a local named milestone, yet it fills the Month slot, which is typed MonthBoardInfo. I'll rename it monthBoard.

Both edits are purely cosmetic. The constructor arguments keep their order and FengshuiDayMarks.Evaluate(chart, asOf) is still passed the same way, so the snapshot's contents stay identical. Nothing outside the file should need to change, because the record's public shape resolves to the same type. Any existing snapshot tests should pass untouched. A clean build is the real check here.